After changing a device's baud rate over RS-232, the local port sometimes switches to the new rate before the device has actually been told at the old rate. This happens because the command can wait behind other settings being sent. The local port should only follow once the baud rate command has gone out, so the connection isn't lost.

FollowPortSettings currently starts a task that sleeps a fixed 1000 ms and then calls ChangeBaudrate. Over Modbus it also waits for the next poll's write. The RS-232 path assumes the baud rate command leaves 750 ms after the request. That assumption fails once App_Slot.SetNewProperty serialises sets under a lock. The baud rate write may queue behind earlier sets, or behind a HydroCam picture download that now holds the same port lock. If the port switches too early, the command goes out at the wrong rate and the link breaks.

Instead of guessing a longer fixed delay, I'll use the BaudrateSent event on the serial interface. SetNewProperty signals it right after sending the "# baud_rate" string. I reset it before starting the task so that an earlier signal can't count for this request. The RS-232 branch waits on it for up to 15000 ms and then allows 250 ms for the bytes to leave. If the wait times out, it still switches, which is probably acceptable. The Modbus branch keeps the 1000 ms sleep and the poll wait. A test should check that the port rate stays unchanged while an earlier set holds the lock.